The exercise forms build the path to each animation GIF by joining the application directory and the file name with a backslash. That separator only works on Windows. On other platforms the Bitmap constructor fails to find the file, and the form cannot open. The GIFs should load from beside the executable on any platform.

Today the Reverse_Preacher_Curls constructor loads reverse_preachercurls_on_sb.gif from strAppDir joined with a hard-coded backslash. The view-toggle handler does the same, switching between the on and on2 GIFs depending on viewcounter. On a platform that does not treat the backslash as a directory separator, the backslash becomes part of the file name. The Bitmap constructor then fails, probably with an exception, in the constructor itself, so the form never opens. A forward slash is accepted as a separator on Windows as well as elsewhere.

Path.Combine would be the more idiomatic way to join the parts. But every exercise form uses the same simple concatenation pattern, some with & and some with +, so I am swapping only the separator character to keep the change small and consistent. Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the other forms need the identical edit. Other forms may also need checking. Nothing about the bitmap, frame width, location or viewcounter pairing changes. A test should check that each form constructs and toggles views when strAppDir contains the GIFs, and I would want that check on a platform other than Windows too.